UIButton has two bugs. A button held down over several frames comes back up in its pressed colours instead of its own. Locking or unlocking a button, such as the arcade play button on a locked level, recolours it instead of showing its normal or disabled texture.

InputDown saves the child renderers' colours whenever saveColors is set, so InputUp can restore them later. It probably runs on every frame the button is held. If so, the second call saves colours that are already the pressed look, and release restores the pressed look. I will save only when clicking is not yet set, so the snapshot is taken once, at the real press. That way InputUp restores the button's own colours, and the code that applies the pressed colours stays as it is.

When accepting input changes, the code calls Utilityx.SetColor with colors[2] or colors[0]. This contradicts the textures array, which is meant to hold the normal, pressed and disabled looks, and I'll correct the doc comment to say that. That branch should set the renderer's mainTexture to textures[2] or textures[0]; the colors.Length >= 3 handling that follows stays. Tests should check that a child's red colour survives a held tap, and that the arcade play button shows textures[2] when locked and textures[0] when unlocked.